The socket client class reads poorly. Almost every condition is first stored in a throwaway boolean (flag, flag2, and so on) and then tested, sometimes negated. Locks go through local copies of the fields, and values are copied into locals only to be used once. This makes the connection, queueing and packet-parsing logic hard to follow and review, even though it works. I want the class rewritten so each condition and lock says directly what it checks. Networking behaviour, packet format, reconnect timing and callback dispatch must stay exactly as they are.

The class drives a TCP connection. Connect guards against overlapping attempts, an empty host and the cooldown. BuildPacket writes a byte-reversed PACKET_MASK, a zero word and the reversed command id, then the serialised body. Send queues packets under a lock. Update ticks the cooldown down with RealTime.deltaTime, drains the event queue and sends the head packet once mVerified is set. The receive side scans for the 796831028U marker, checks the length and rewinds on a partial body. All of this is correct. The trouble is how it reads. Nearly every if is preceded by a temporary like flag3 or flag6, and several are tested through a negation, as in if (!flag6) where flag6 is num == 0. You have to hold two lines in your head to read one check.

My plan is to fold each temporary into its if, and to turn a negation into the direct comparison where that is clearer. So !(num == 0) becomes num != 0, !(mStatus == CONNECTING) becomes !=, and the RemainingBytes check becomes RemainingBytes() < packetLength. That last one is an integer comparison, so the inversion is exact. The cooldown guard is the one I look at twice: !(mConnectCooldown > 0f) and mConnectCooldown <= 0f differ only for NaN. The field only ever gets a cooldown value, is decremented by a frame delta and is clamped to zero, so it should never be NaN. I'll still check where it is assigned before relying on that.

The lock statements copy mPackets or mEvents into a local and lock on that. A C# lock evaluates its expression once on entry, so lock (this.mPackets) takes the same monitor. The local adds nothing. The same goes for PACKET_MASK copied into i and then into value, for packetData2.data copied into a local before ToArray, and for the VERSION_FAIL snapshot in OnVerify. Each is read once either way, so inlining keeps both the order and the number of reads.

I am deliberately not going further. I won't restructure the nested ifs in Connect into early returns, merge the two VERSION_FAIL checks in OnVerify, or rename the flag variable the parser still uses to mark leftover bytes. Each of those is defensible. But this change should be mechanically checkable as behaviour-preserving, and reshaping control flow would make that review harder. The existing comments stay next to the conditions they describe: the cooldown note, the CONNECTERROR queue-drop explanation, the resync note and the compaction example.

Nothing outside the class should need to change. The public surface (AddCallback, DelCallback, Send, Connect, Close) keeps its signatures. MessageEventHander and the other nested types are untouched. Callers registering handlers or sending commands won't notice any difference.

Tests should pin the behaviour the refactor must not disturb. BuildPacket should produce the same header bytes for a given command: the reversed mask, four zero bytes, then the reversed command id. AddCallback must register the handler for a command that has none yet. Dispatch must skip a command whose handler is missing or null. Connect must do nothing while CONNECTING, with an empty host, or while the cooldown is positive, and must proceed when the cooldown is exactly zero. On the receive side, a wrong marker must be skipped so the parser resynchronises, a partial body must rewind and wait, and leftover bytes must be compacted to the front of the buffer. If these pass the same way before and after, the rewrite is sound.